The two XML config helpers are hard to read. One reads a named Info entry and the other writes one. Each loops over the Info elements by hand, with an explicit enumerator, a cast of Current to XmlNode, and a try/finally that disposes the enumerator. That boilerplate hides the real logic, and it keeps an extra using directive alive that nothing else needs. I want both loops rewritten as plain, idiomatic iteration. The lookup and update behaviour must stay exactly as it is, including the last-match-wins read and the fact that the write always rewrites the file.

Both methods load the document, call GetElementsByTagName("Info"), and walk the result with a hand-driven IEnumerator. Each one casts enumerator.Current to XmlNode and disposes the enumerator in a finally block through an IDisposable cast. In the read path the loop compares nodeName with the Name attribute and assigns the Value attribute to result on every match. It never breaks, so the last matching entry wins. In the write path every matching entry gets nodeValue, and xmlDoc.Save(filePath) runs whether or not anything matched.

A C# foreach over the XmlNodeList with XmlNode as the loop variable does the same thing. It gets the enumerator, casts each item, and disposes the enumerator if it implements IDisposable. So I can drop the try/finally and the manual MoveNext loop with no change in behaviour. I'll keep the existing comments word for word inside the new loops, because they describe quirks that stay. Missing Name or Value attributes still throw a NullReferenceException. Duplicates still resolve to the last one on read, and all of them are updated on write. An unmatched name still adds nothing, and the file is still rewritten. Once both loops stop using the non-generic IEnumerator, System.Collections is no longer needed, so I'll remove that using. System.Collections.Generic stays. The unused root and node locals in both methods are not part of this cleanup, so I'll leave them alone.

Tests should pin the unchanged behaviour. Reading a name that appears twice should return the later value. Writing should update every duplicate. Writing an absent name should leave the content unchanged but still save the file. An Info element without a Name attribute should still throw when the loop reaches it.